The merged wheels renderer misbehaves in a few ways. Before any wheel registers, it throws every frame. A wheel drawn by a skinned renderer, with no mesh filter, crashes mesh generation. Wheels turned 180° to face outward come out inside-out, because their faces wind the wrong way. Merging also leaves per-instance copies of the wheels' materials and meshes behind, and every bone gets the same name. The wanted outcome: the renderer waits quietly until it has wheels, skips wheels it cannot merge without error, keeps mirrored wheels facing outward, and leaves the wheels' shared assets alone.

Right now `Update` builds the mesh once `wheels.Count > 0` and `vertices` is still null, then always loops over `bones.Length - 1`. On the frames before any wheel registers, `bones` is null, so that loop throws every frame. I want an early return when the mesh hasn't been generated and `bones` is still null. That is simpler than guarding the loop, and it keeps the one-time build where it is.

In `GenerateWheelsMesh`, a wheel drawn by a skinned renderer has no `MeshFilter`, so `wmf.transform` dereferences null. The later code already checks `wmf != null` before merging and skips such wheels in the vertex pass. The only crash is taking the transform, so I fall back to `wheelGraphic.transform` for the bone's position and rotation. That wheel's renderer is then never disabled, which is right because it still draws itself. The bone name also uses `wheels.Count+1`, so every bone gets the same name; `i+1` gives each its own.

The registration check reads `wr.material`, and generation reads `wmf.mesh`. Both accessors probably create per-instance copies just to compare a shader or read vertices, which leaks assets and detaches the wheel from its shared ones. Since nothing is modified, `sharedMaterial` and `sharedMesh` are the right reads.

For mirroring, the existing hack negates `scale.z` for wheels at 180° about Y, and that flips triangle winding. Rather than keying the fix off that hack, I test the sign of `scale.x * scale.y * scale.z`. That also covers a wheel with a negative `localScale`. When it is negative, I read `ts` back to front, index `ts.Length - 1 - tid`. This reverses the vertex order inside every triangle, because the index count is a multiple of three, and the vertex offset `vacum` is unchanged.

A test should set up one turned wheel and one skinned wheel, and tick before and after registering them. It should check that nothing is written to stderr, that the bone count matches, that the skinned wheel's renderer stays enabled, and that only the turned wheel's vertices are merged. It should also check that every merged triangle's cross product points along its vertex normal.